The bet buttons on the Game4 confirm page (fold, check, call, bet/raise) send their action codes from the Texas poker bet-type enum. The Domino table, which now reads the same Texas poker messages, is moving to the shared bet-state enum. That leaves two sets of codes for the same actions. I want both confirm pages to send bet actions using one common set of codes, so the server and the two clients agree on what each action number means.

Right now each handler in UIGame4ConfirmPage casts a member of TexaspokerProto.enBetType (BET_TYPE_FOLD, BET_TYPE_CHECK, BET_TYPE_CALL, BET_TYPE_BET, BET_TYPE_RAISE) to int and passes it to SendSendBet_Game4. The confirm handler picks BET when mNoticeBet.bShowBet is set and RAISE otherwise. The Domino confirm page used its own enBetType with different names (BET_GIVEUP, BET_ADD and so on). Now that the duplicated Domino message classes are being replaced by the TexaspokerProto ones, two enums would describe the same actions in the same betType field. That gap is what I want to close.

I'm standardising on DominoProto.enTPBetState because it already covers fold, check, call, bet and raise, and the Domino page is switching to it as well. I could keep TexaspokerProto.enBetType and move Domino onto that instead, but enTPBetState is the enum the tables already use for seat bet state. Using it means an action code and a displayed state share one meaning. I'm fully qualifying the enum, so this file doesn't need a new using directive. The mapping is one to one, with FOLD, CHECK, CALL, BET and RAISE unchanged. The bShowBet branch still picks BET or RAISE, and the increment over mTurnBet is computed as before. I haven't compared the numeric values of the two enums, so I should check what the server expects and whether SendSendBet_Game4 does anything with the type.

A test should press each button and check that the integer sent equals the matching enTPBetState member. It should cover both sides of the bShowBet branch, and the raise should still send only the increment over mTurnBet.